The State class keeps a list of every running server call, busy text and dialog, and it exposes the newest one as Current. Nothing needs those names, so the class keeps strings it never has to. All that is wanted is a count of how many actions are running. Free should still end one action, and Depth should report the count as it does today.

Today State holds a shared List(Of String). ServerCall adds iName, Busy adds iText and DialogStart adds iCall.ToString. Free removes the last entry when the list is not empty, Current returns that last entry or "" when idle, and Depth returns the list's Count. The strings only matter through Current. I plan to drop Current, so the list can become a single shared Integer, sDepth. Each start method increments it. Free decrements it only while it is above zero, which keeps the existing guard against an unbalanced Free taking the count negative. Depth then returns sDepth. The parameters on ServerCall, Busy and DialogStart stay as they are, so callers still compile even though the names and texts are now ignored.

Removing Current means every reader of it has to be found first. The host side probably read it, and the status bar manager is losing its BusyCount getter in the same effort, so its callers need the same check. A test should confirm that Depth counts up on each start method and back down on each Free. It should also confirm that an extra Free while idle leaves Depth at zero rather than negative.